The profile UI manager no longer compiles. It registers its squad-member unit event handler through a message-type enum that is no longer available under the old name. It also pulls in an unused modals namespace. The client build needs to compile again, with the squad event still being received.

In its setup, ProfileUIManager subscribes to score and local-unit events. It then registers OnReceivedSquadMemberUnitEvent on PlayerControllerClient.Me.connectionToServer, keyed by (short) MessageTypes.SquadMemberUnitEvent. The message-type enum is now referenced elsewhere as GameNetworkMessageType, apparently under the Assets.Scripts.Networking namespace that this file already imports. So the old reference breaks the build. The Assets.Scripts.Modals using appears to be unused here, and the same cleanup of stale usings is happening across many other scripts.

I'll switch the registration to GameNetworkMessageType.SquadMemberUnitEvent and keep the short cast. I won't add an alias that keeps MessageTypes alive, because the rename is broader than this file. I still need to confirm that the renamed enum's SquadMemberUnitEvent has the same numeric value the server sends. If it doesn't, the handler registers cleanly but never fires. A quick check is to join a squad and verify that OnReceivedSquadMemberUnitEvent still triggers.